The IsCallback code fix only rewrites the qualified form when the source text is exactly "Page.IsCallback". Any spacing or line break inside the member access, such as "Page\n.IsCallback", skips that path. Any member access ending in IsCallback should become RequestHelper.IsCallback(), whatever its formatting or receiver.

Today the fix compares the parent node's text with the literal "Page.IsCallback". ToString on the parent includes the trivia between the receiver, the dot and the name, so a newline after "Page" makes the comparison fail. The code then drops to the other branch, which is not meant for the qualified shape. The test is about syntax shape, not text. The identifier should be the Name of a parent MemberAccessExpressionSyntax. Checking the type and then that Name is this node also keeps out cases where the identifier is the receiver instead. The branch already replaces the receiver text wholesale with "RequestHelper", so any receiver ends up dropped, and the comment should say "receiver", not "Page".

The IsPostBack fix uses the same exact-text match, so it gets the same shape check and the same comment wording. Tests should cover a split "Page\n.IsCallback" and a split "Page\n.IsPostBack". Each should fix to a clean RequestHelper call, while the existing single-line expectations stay as they are.